On the win screen, the gold tile always reads 1000 whenever any gold award was collected. It ignores what the awards actually give. A first win on Hard, whose achievement gives 500 gold, should show "Gold: 500". The tile should show the real total, so players see what they earned.

The loop over AdventureController.Controller.AwardsCollected handles strings beginning with "G:" by setting RewardGoldCollected to a flat 1000. It never reads the amount after the prefix. So one gold award, or several, always yields 1000, and the tile is wrong for any other amount. The fix is to parse the number after the colon and add it to RewardGoldCollected. Simply assigning the parsed value would still be wrong with several gold awards, because the last one would win.

Summing brings in a reset question. EnterView rebuilds this screen, so the total must be zeroed before the loop. Otherwise each rebuild would add the awards again. I split on ':' and take the second part. That assumes the award strings look like "G:<number>" with an integer amount, and the code that produces them probably should be checked for that format. A test entering Woods1_Hard, exiting through the door, and expecting "Gold: 500" pins down the real amount.